The CheckPoint VPN-1 SecureClient editor uses a one-letter local, `c`, for the configuration object in both LoadInControls and SaveFromControls. Readers have to look back to see what `c` holds. The other VPN add-on editors are getting the same cleanup of opaque locals, so this file should use a descriptive name too. Behaviour must stay exactly the same: the same fields load and save, and the existing comment about the WaitDelay range stays as it is.

LoadInControls parses the XML with CheckPointVPN1SecureClientConfiguration.FromXml into a local named `c`. It then copies ProfileName, UserName, Password, CertificatePath, CertificatePassword, DisplayDisconnectProgress and WaitDelay into the controls. SaveFromControls builds a new configuration from those controls, also in a `c`, and returns its ToXml. The name tells a reader nothing. The sibling editors are being cleaned up in the same spirit: `registryKey2`, `text` and `flag` become `openedKey`, `subKeyName`, `profileName` and `skipServerPassword`. So I'll rename `c` to `configuration`, which matches the name the FortiClient code already uses for its parsed configuration.

I could also restructure the methods, for example by adding a range clamp before numWaitDelay.Value. That would change behaviour, though. The comment already warns that NumericUpDown throws outside its Minimum and Maximum, so that concern belongs in a separate change, and the assignment stays untouched here. This is a pure rename across two methods with no other references. Nothing outside the file should change; the two locals are scoped to their methods. There is no behaviour to pin down beyond what tests would already cover. A round-trip test, where SaveFromControls output fed back into LoadInControls reproduces every field, would confirm the rename left nothing half-updated. Compilation alone will catch any `c` I miss.